The field in RButtonField that holds the change listener is named `liste`, which is truncated and unclear, and the class's doc comment repeats it. Give it a full, readable name so that code wiring up property editors is easier to read and maintain.

RButtonField is a panel that pairs a text box with a button that opens the value's editor. It keeps an internal RFieldListener in a field called `liste`, and its protected changed() method calls `liste.RFieldChanged(this, Name)` when that field is not null. The name looks like a cut-off "listener" and reads poorly. It also shows up in the summary comment, so readers meet the odd spelling before they reach any code. I plan to rename it to `listener` and fix the doc comment in the same pass. Renaming is better than adding a property wrapper, because the member is internal and its only use here is the null-guarded call in changed().

Since the field is internal, other classes in the assembly probably assign it when they create these editors. I need to find every reference to `liste` across the project and update each one, or the build will fail. The null check does not change, so an editor with no listener attached still does nothing when its value changes. There is no behavior to test. A successful build plus a quick check that editing a value still reaches RFieldChanged with the field's Name should be enough.